The "all naked" button can apply the wrong apparel policy after the player loads a different save or starts a new game in the same session. The cached policy id survives across games, so it can point at an unrelated outfit there. The button should only reuse the naked policy from the current game.

Right now GetOrCreateNakedPolicy keeps a static lastNakedPolicyId. It is static so it outlives the window. It checks that id first, then looks for the fixed label, and only then makes a new outfit with everything disallowed. The trouble is that ids repeat between games. After a load or a new game, the cached id can match some unrelated outfit in db.AllOutfits. That policy gets returned and forced onto the colonists, and its filter still lets clothes through. I want to keep the cache, because it is what lets repeated clicks reuse one policy. So I'll add a static lastNakedPolicyGame and trust the cached id only when that game is the same instance as Current.Game. Both places that set the id must also set the game, or the guard goes stale. If the game doesn't match, the code falls through to the label lookup, which is already scoped to the current database.

The test should run the button once, then add a fresh outfit that could take a colliding id, and click again. The new outfit must still allow pants, and it must not be the policy the screen reports under the naked label. I should check whether the test helpers really do simulate the id collision.